When shared workbins are split per group, renaming or refreshing a workbin resets the tree node's label to the bare workbin name. The group prefix is lost, so shared workbins from different groups look identical. The label should keep its group prefix after the refresh.

In the refresh path, when a child node's workbin still resolves (not absent), the code sets child.Display straight from GetWorkbinDisplayName(wo). When WorkbinsOptions.Default.SplitSharedWBForGroups is on, shared workbin nodes probably get a label at creation that combines the group and the workbin name. This refresh overwrites that label and drops the group part. Agent and Place workbins are personal, so they should keep the plain name.

The fix is to compute the display name the same way the node builder probably does. When the split option is on and wo.cfg.getType() is neither Agent nor Place, the label is formatted as "{ParentGroupId} - {name}". Otherwise it stays plain. The node-creation code still needs a check that it uses the same format, so labels don't flip on refresh. A test should refresh a shared workbin with splitting on and off, and refresh an Agent workbin with splitting on. It should confirm the prefix appears only in the first case.